When a parameter request lists several parameter numbers and one of them is missing from the device's DDF parameter list, the existing parameter just before the gap is silently left out of DataList. WordCount still counts it, so the header and the data disagree. Every listed parameter that exists should have its value sent, so the data always fills the word count.

Right now the builder splits ParamNo into a list and computes WordCount with GetWordSizeOfTotalParameters over every listed number found in DdfParameterValueList. In the append loop, the last entry is added directly. Any earlier entry is added only if the next listed number also resolves to a parameter. So a missing number in the middle makes the existing parameter before it vanish from DataList, even though its words are in WordCount. I don't see a reason for that look-ahead. It doesn't guard the current parameter, only its neighbour, so it reads like a leftover. The fix is to drop the nextParam check and append every existing parameter with the same word-swap and conversion as the last one. A missing number then adds nothing, which matches how WordCount ignores it. Keeping the last/non-last branch is harmless, since both do the same thing now. Rewriting the loop would widen the change for no gain.

The same look-ahead sits in the other parameter builder and needs the same edit there. The comments in both places describe the old skip and need updating. A test should request a list with a gap, for example three numbers where the middle one is unknown. It should assert that DataList holds exactly the words of the first and third values and that its length equals WordCount. A second test with a gap at the end should show the last missing number adds nothing.